The page-snapping code in RoomListDrag is hard to follow because its locals have meaningless names: vt3, therX, oOX, oo, vts, vtsX, the1234, the56, oOXs. Anyone changing how the room list snaps to a page first has to work out what each one holds, such as the target position, the cell width, the scroll limit, the nearest page or the remainder. The wanted outcome is that TestPanel2 and testPanel3 read clearly, with each local named for what it holds. Snapping, clamping and page selection must behave exactly as they do now.

TestPanel2 starts from the panel's local position and sets its x to minus the page offset, which is clipRange.z times i. It then caps that x at the scroll limit, which is cellWidth times childCount, minus 12, minus clipRange.z. It stores the result in lastVt3 and springs the panel there. testPanel3 takes the absolute x of the current position and derives two values: a rounded page index, where ToString("#0") rounds rather than floors, and the remainder of x modulo the clip width. It compares the current |x| with the |x| in lastVt3 to decide whether the user dragged forward or back, and picks i from that. The logic works, but names like the1234 and the56 hide that one is the nearest page and the other is the leftover within a page.

I'm doing this as a pure rename of locals, with no restructuring. Tempting cleanups include swapping the string-parse rounding for Mathf.Round, merging the two branches, or pulling the clamp into a helper. Any of those could change behaviour. Mathf.Round rounds halves to even, while the format string may not, and the comments already describe the current rounding and branching. So I keep every expression identical and only change names: target, pageX, cellWidth, maxX, pos, posX, nearestPage, remainder. The field lastVt3 and the counter i are fields, not locals, so renaming them would reach past these two methods. I leave them alone. Reusing the name cellWidth in both methods is fine because each is a local in its own method.

The edge cases are the ones the code already has, and they must survive unchanged. A forward move with a remainder above half a cell goes to floor plus one. A backward move can reach -1 and is clamped to 0. The clamp in TestPanel2 compares absolute values, so a negative maxX is still handled by its magnitude. None of this changes. The same readability pass probably fits other scripts with similar throwaway names, but every rename has to stay inside its method body.

A test should pin down the behaviour, not the names. For fixed clipRange, cellWidth, childCount and starting position, TestPanel2 should produce the same target and lastVt3 as before. testPanel3 should produce the same i for forward and backward drags on either side of the half-cell threshold, including the case where a backward move clamps to 0.